The search helper class carries two public static helpers that nothing appears to use: one overload that formats a results label from a search result, and one that returns a single selected grid hit. They add API surface without value. Trim the class so only helpers that are actually used remain.

The class currently exposes FormatResultsLabel(ISearchResult, int maxRows = -1), which unpacks the hit count, the query keywords, the total hits and the search time and forwards them to the longer FormatResultsLabel overload. It also exposes GetSingleSelectedHit<T>, which returns the one item from grid.GetSelectedItems<T>() when exactly one row is selected and null otherwise. I believe neither has callers, so I am deleting both rather than marking them obsolete or moving them elsewhere; keeping a dead convenience wrapper only invites drift from the overload it wraps.

The underlying FormatResultsLabel overload stays, and so does FormatKeywordResult, so callers that build labels from raw values are unaffected. Before removing them I still need to search the whole solution, including any reflection or designer references, for both names, because a missed caller would break the build. No behaviour changes, so no new test is needed beyond confirming the project still compiles and the existing search tests pass.